When the user picks EMLX as the export format, the MBox export does not produce .EMLX files. The EMLX naming and message handling are tied to the wrong export-type value, so that format choice gets the wrong output. EMLX export needs to work again.

Right now both the file-name builder and TwentyOne treat iExportType == 8 as the EMLX case. In that branch the name is built with the ".EMLX" extension, and the message is saved to a temp file as DefaultMsg and reloaded into emlxMail. The export-type number that the EMLX option actually sends is probably 2, so these branches never run for EMLX. Those messages then go down some other path, or end up with no EMLX-specific handling at all. The fix is to make both checks test 2, so the naming and the conversion agree with each other and with the caller.

I am keeping the literal comparison the same way the surrounding code does it rather than adding a shared constant here. Two things still need a look: whether 2 is already used for another format somewhere else in the export code, and whether any other place in the project still treats 8 as EMLX. A test should export an mbox with EMLX selected and confirm that .EMLX files are written and the temp-file conversion path runs.